When I save the channel list for a DI710 or DO710 digital module, the channel type does not come back as the value the channel already holds. Those channels hold type 0, but the type list the add-in offers for them does not give that back cleanly. A combo cell can also hold the chosen row rather than its name or value. I want a digital channel's saved type to be exactly what it held.

The channel list asks ChannelTypeConfigServiceImpl for the types to offer a channel through GetChanneTypeList. It passes the module's ModuleType and IOType and the channel's current ChannelType, then saves whichever offered "Value" the combo ends up on. For the digital modules, module type 1 with IO type 1 and module type 3 with IO type 2, the channels hold type "0". The offered list probably lacks a "0" entry, or holds more than one entry, so the save cannot map the cell back to "0". The fix most likely belongs in the service or the catalogue it reads at Initialization, not in the grid. I want a test that builds the service with a stub IHardwareVersionSelecter returning "V1" and a pass-through TorvoLin.ILanguageHelper, asks for both digital cases, and asserts that exactly one type comes back and that its Value is "0". Using Single() pins both the count and the value.

The grid side has a second gap. ChosenValue handles a combo cell that keeps the shown "Name", but under Mono the cell can hold the chosen DataRowView itself. In that case the method should read that row's "Value" before trying anything else. A grid test should set the cell first to the name and then to the table's first DefaultView row, and expect "0" both times.